Several helpers in the OBTATIA extension utilities use unclear or misspelled local names, such as `m_Keyfemes` in `CorrectTheCurve` and a bare `r` in `Base64Decode`. Some also declare a temporary only to return it. This makes short methods harder to read and review. The wanted outcome is clearer, tidier code with exactly the same behaviour and no change to any public signature.

In this file, `Base64Decode` decodes into a byte array called `r` and then turns it into a UTF-8 string. `CorrectTheCurve` copies `curve.keys` into `m_Keyfemes`, pins the first key to time 0 and value 0 and the last key to time 1 and value 1, then writes the array back. That name is misspelled, and its `m_` prefix suggests a field rather than a local. `GetASCIIBytes` and `GetASCIIString` each declare a variable, assign it on a separate line, and return it. I am renaming to `bytes` and `keys` and returning the UTF-8 calls directly. I am not renaming the methods themselves, even though "ASCII" is misleading given that they use UTF-8. Renaming them would break callers, and this cleanup should not change any public name.

The same cleanup applies elsewhere in the namespace. `ToKeyFrame` can return the new `Keyframe` directly. The loop over loaded TextAssets should use a descriptive name instead of `stuff`. The deserialize helpers should use `result` instead of `buffer` and return the ProtoBuf result directly. None of this changes evaluation order or behaviour. `CorrectTheCurve` still reads `curve.keys` as a copy and assigns it back, so the write-back must stay. It also still assumes the curve has at least one key. Existing tests should keep passing unchanged. A base64 and UTF-8 round trip with non-ASCII text, plus a curve whose endpoints are pinned to (0,0) and (1,1), would confirm that nothing moved.